Importing a plain CSV of transactions fails with "Die Dateistruktur ist fehlerhaft" whenever the file has no IBAN or Textschlüssel column. This happens even when name, amount, purpose and date are all present. Those four columns should be enough to read the file, and IBAN and transaction key should simply come through empty. Users of generic bank exports rely on this.

The structure check in the CSV reader runs check_struktur twice. It checks once over feldvorhandenBanco, the Banco column names, and once over feldvorhanden, the generic names. The comment there says a missing IBAN or Textschlüssel column throws even when the generic set is complete. So the Banco array probably carries those two optional columns at its end. feldvorhanden probably holds only the required ones. My fix is to check the Banco array only over its first feldvorhanden.Length entries, using Take and ToArray. That still requires the same leading columns but no longer demands the optional trailing ones. This depends on the arrays sharing their order with the optional fields last, which I should confirm where they are declared. fromCsvUmsaetze should already leave the missing fields empty, but that also needs a look.

I also update the comment on the error-message trimming, since IBAN and Textschlüssel can no longer appear in it. For the test, I write a semicolon file with only Name, Betrag, Vwz and Datum in Encoding.Default and run CsvNachBanco on it. I expect one transaction with the right name and -79 as Betrag, and a Buchungsdatum of 20240215. IBAN and GVCode should both be empty strings.